Every trigger zone in the scene-building code (the car's door, the Downtown area, the mission stash, the car wash) repeats the same few steps: put the object on the zone layer, add a box collider, mark it as a trigger and size it. Collapse that repetition so every zone is set up one consistent way and a new zone can't forget a step.

Right now each site does the work by hand. The car's Door object is set to ZoneLayer, gets a BoxCollider with isTrigger on, and gets a size of 0.4 by 1.5 by 1.5. Downtown, Stash and CarWash repeat the same steps with their own sizes. That duplication is how a zone ends up on the wrong layer or with a solid collider. I'll add one small static helper in the partial Scenes class next to the other builders. It sets the layer, adds the trigger box with the given size, and returns the collider. Returning it matters because Downtown hands its collider to CustomerArea.zoneCollider. The door and the other callers can just ignore the return value.

The steps themselves stay the same, only the order changes slightly. On Downtown, Stash and CarWash the layer is now set after the position rather than before, which shouldn't matter. The sizes move over exactly. A test, or a check of the built scene, should confirm each zone still sits on ZoneLayer with a trigger BoxCollider of its old size. In particular the car door still needs to work as a Usable of type Car.